The Private DICT reader for compact fonts lives in a namespace whose name is an unreadable string of random characters, SH1DFBON5hMKjqQRUQwN. Every file that uses it carries that string in its using directives and in fully qualified type names. That makes the code hard to read, search and review, and nobody can tell from the name what the namespace holds. Please give it a clear, descriptive name that says it holds the Private DICT reader. Everything that refers to it should be updated to match, and behaviour must not change.

Right now PrivateDict, a partial class deriving from DictReader, is declared in the namespace SH1DFBON5hMKjqQRUQwN. In this file, the indexed reader in IndexedFormat imports that namespace and also spells it out in full in several places: the privateDicts array field, its allocation sized by GetEntryCount(), the return type and construction inside GetMetadataProperties, and the local in the method that builds nestedOffsetTables. The name is opaque, so a reader has to jump to the declaration to learn that it only holds the Private DICT reader. I'm renaming the namespace to PrivateDicts so the qualified name PrivateDicts.PrivateDict reads plainly.

I'm keeping the fully qualified form instead of dropping to the bare PrivateDict. The existing code qualifies it on purpose, as it does FontMetrics.StreamSegment and Fonts.Cff.Charset, probably to avoid clashes with other imported namespaces. So the safe move is a straight textual swap of the namespace, with no change to how it is referenced. Because PrivateDict is partial, every part has to move to the new namespace together. That covers the block at the bottom of this file and the file that holds the constructor taking the reader and a length. If one part is left behind, the compiler treats it as two unrelated classes and the build breaks or the types diverge. The subsetting code also imports the old namespace, so its using directive needs updating too. Any other consumers still need a look with a whole-project search for the old string.

Nothing about behaviour changes. The lazy caching in GetMetadataProperties, the decoder positioning from the stream segment, and the null check on GetNullableIntA stay as they are. A test only needs to show the project builds and that reading a CFF font's Private DICT through GetMetadataProperties yields the same values as before. It should also confirm that repeated calls for the same index return the same cached instance.